Adding diamonds to the score always requires a fly-text flag and a position, even when a caller (such as a clicked crystal or a task result) only wants to add points quietly. Callers should be able to pass just the amount. The existing yellow "+N" fly-text must keep working.

Today `AddScore(int itemScore, bool isFlyShow, Vector3 pos)` takes all three arguments. Most new callers probably only want to bump the score without the floating label, and they would have to invent a dummy flag and position. Giving `isFlyShow` a default of false and `pos` a default of `default(Vector3)` lets those callers pass only the score. The method copies `pos` into `position` before the fly-text branch, which runs only when `isFlyShow` is true, so a zero position never reaches `ScoreFly.Show` unless a caller asks for the label. I prefer defaults over a second overload because the method is small and a single signature keeps existing three-argument calls unchanged.

`ScoreFly.Show`'s fourth parameter is being renamed from `delay` to `height`. That is presumably what the -1 value controls. So the named argument here must change to `height: -1f`. `Color.yellow` stays positional after it, which only compiles if `height` stays in the fourth position. The price-label call in the controller that passes `delay: -1` needs the same rename. Any other named uses of `delay` elsewhere still need a look. A test should check that `AddScore(n)` changes the score with no fly-text, and that `AddScore(n, true, p)` still shows "+n" at `p`.